Two failures are handled badly. A denied write to the Tachoplus installation directory surfaces as an unhandled UnauthorizedAccessException instead of the existing "no access" error message. A failing backup rethrows from the background thread and leaves the backup flag stuck as running. Both should fail gracefully.

The first block already catches one exception type and shows the TextResources 1674 message, "Kein Zugriff auf das Tachoplus-Installationsverzeichnis möglich". A permission denial, though, arrives as UnauthorizedAccessException, and nothing catches it. I'll add a separate catch for it that shows the same message box rather than broadening to a catch of Exception. A broad catch would hide unrelated errors behind a misleading "no access" text.

In the backup thread, the catch logs "BackupThread Error" and then does `throw ex`. That loses the stack trace, probably tears down the process from a worker thread, and skips `_backupRuns = false`. The flag then stays set, and later backups probably refuse to start. Dropping the rethrow lets the flag reset after any outcome, so the comment there needs updating. I prefer this to a finally block because the catch already logs and nothing upstream consumes the exception. Tests should cover a failing backup leaving `_backupRuns` false, and a read-only install directory producing the message box rather than a crash.